When a play request can't load a training state for the instrument, for example because no user is signed in, the play delegate never hears that play ended and the play object stays active. Every failure path should notify the delegate that play ended, so callers don't hang waiting.

Right now `PlayScorePart` shows the loading text and awaits `GetInstrumentTrainingState`. If that returns null, it returns false right away without calling `SetPlayEnded`. Its own comment says this leaves the object active and the delegate unnotified. The method summary lists that as the one exception to "notify on every failure path". The other failures already go through `SetPlayEnded(delly)`, so this branch is the odd one out. The simplest fix is to call `SetPlayEnded(delly)` before the early return, in the same way the other paths do. Restructuring the whole method into a single finally block would be a bigger change than needed. I'll drop the stale comment and update the summary so it no longer mentions an exception.

The test that sets `Me.CurrentUser = null` and calls `PlayScore` still expects false. It should now also expect one more "finished;" in `_said`, which pins down that the delegate is told about the end exactly once on this path. `delly` is nullable, so `SetPlayEnded` probably already tolerates a null delegate, but I'll check that.